The ghost's tap-to-hit check does not say which touch it follows, so with more than one finger down a hit can start on one finger and end on another. It should follow the primary touch only.

Ghost starts a hit when a tap goes down within gettingHitRadius of it. It ends the hit on a tap up anywhere, then logs the target's state. Both calls ask GestureManager.GetCurrent() for TapDown() and TapUp() with no argument. Because of that, they do not tie the start and the end of a hit to the same touch. The gesture manager probably tracks taps per touch index now. I pass 0 to both calls so the pair follows the primary touch. I use index 0 rather than looping over every active touch, because one ghost only needs one grab at a time.

The rest stays the same: the radius test, the startHitting flag and the z-flattened ray position. I still need to check how GestureManager treats index 0 with mouse input in the editor. I also need to find other callers that use the parameterless calls. A test should confirm two things. A second finger lifting must not end a hit begun by the first. A tap down outside the radius must still not start one.